In the record editor, saving a record can still produce duplicate titles. A new title with stray spaces around it gets past the duplicate check. If duplicates already exist, the check no longer matches, so it lets more through. Renaming an existing record to a title another record already uses is never checked at all. Any title already in use should block the save, in both add and edit mode.

In add mode, the save path calls `dataAccess.aocl` with `defaultKey`, a field name from the string table and the raw `titleEdit.Text`. It treats a result of exactly 1 as a duplicate. The name `aocl` is unclear, but it probably returns how many stored records match. That means a count of 2 or more slips through. Passing the untrimmed text also lets " Foo" pass next to "Foo", even though elsewhere the comparison against `currentCode` uses the trimmed text. In edit mode, when the trimmed title differs from `currentCode`, the code goes straight to `UpdateRenamedCode` and then builds the update, with no duplicate check first.

I'll make the add check pass the trimmed title and block on any count of 1 or more. Inside the existing rename branch, I'll run the same check before `UpdateRenamedCode`, show the same duplicate message and return. Because the check sits inside that branch, an unchanged title never queries, so the record cannot collide with itself. Whether the lookup is case-sensitive still needs a look. The message still shows the untrimmed text, which is acceptable. The sibling edit form needs the same treatment.

Tests should cover:
- a padded duplicate on add is rejected;
- a count above 1 is rejected;
- a rename to a taken title is rejected and `UpdateRenamedCode` is not called;
- a rename to a free title, or an unchanged title, still saves.